The reported-period type in namespace 돛 and its list type carry unreadable single-character names (돇, 돖). This makes the merge and rebuild code for norm assignments, the evaluation context and the tests hard to follow. Give these types descriptive names that say what they hold, and do the same for the related place-entry, shift and settings types. Behaviour must stay exactly the same.

In this file, the activity parameter of Merge, the two Rebuild overloads (the per-owner one and the registry-wide one) and the foreach inside Merge all use the type 돇. The kind check also compares against 돇.eh.돎. The type is a reported period: a start, an end, a kind from eh, a text and a note, plus a flag set by 덷(bool) once it is taken into the assignments. So I am renaming 돇 to ReportedPeriod and its list 돖 to ReportedPeriodList. I am not wrapping them or adding aliases, because an alias keeps the opaque name alive at every call site. I am leaving the enum eh and its members as they are, so the kind checks only change their qualifier. The merge logic itself does not change: it still copies Primary, overlays Secondary's target when that target is not Owner.뎙(), and marks the activity.

A type rename breaks every reference, so the other uses have to change together. That covers the 덷 wrapper over Rebuild, the settlement release loop in 뎴, the context fields and accessors 뎡 and 뎙, the 덷 factory, the Norm561 checks, the adapter's AddEntry, and the tests that construct periods. The related renames to PlaceEntry, PlaceEntryList, DriverShift, DriverShiftList and EvaluationSettings belong in the same change. The existing NormAssignmentTests and Eu561EvaluatorTests should compile and pass unchanged apart from the names. That shows the behaviour is the same.